When I import an Excel sheet with the "has title" option turned off, the first worksheet row is still treated as column headers and skipped. That loses the first data record. The option should decide whether the first row is headers or data.

Right now the import method takes a `hastitle` flag but uses it for only one thing: bumping `iCountRecords`, the counter that paces the message pumping. The call to `ClsNPOIControl.ExcelToDataTable(filename, selectsheet, true)` always passes true. So the first row is always consumed as column headers, even when the user says the sheet has no title row. The comment even admits the worksheet is read the same way either way. That explains the lost first record.

The fix is to pass `hastitle` through to `ExcelToDataTable` in place of the literal. I also need to rewrite the comment so it describes the new behaviour. I still need to check what `ExcelToDataTable` does with false: probably it creates default column names, and `iTotalColumn` then comes from those. A test should import a header-less sheet with `hastitle` false and check that the first row shows up as data. It should also check that a sheet with a title row still imports the same way as before.